UI grid cells are named by their bare index (0, 1, 2…). Grids that lay out or sort children by name can then put cell 10 ahead of cell 2 once they hold ten or more entries. Cells should keep their display order at any size. Every UI test that reaches a cell by path, including the strengthen-guide and smash-reward checks in GuideTests, needs to use the new offset names (1000, 1001, …).

In GuideTests, the strengthen guide reaches its rows as HelpStrengthForm/typeGrid/0 and typeGrid/1, clicks typeGrid/0/OnClickGo, and reads the smash reward from BigSmashView/gridReward/0. Those paths come straight from the names the game gives grid children. The naming scheme is moving to a fixed offset of 1000 plus the index, which probably keeps name order the same as numeric order for any grid under a thousand entries. The paths then become typeGrid/1000, typeGrid/1001 and gridReward/1000.

I could teach the client harness to turn a bare index into the offset name, so the tests would stay as they are. I'd rather have paths mirror the real hierarchy, so the screen dump and the clicks name the same object. The same rename runs through the other suites: bag slots, recharge, gacha, escort and NPC buttons. For the equip grid, slot 2 becomes 1002, so the offset has to be applied to the slot index and not to a running counter. That still needs a look where equip cells are built. Each test should still pin the content, order and click target of the first and second cells under the new names.